The game tests lean on test-only hooks in the engine and SDK stubs, such as the current scene name, a recorded list of engine errors, the last submitted leaderboard score, and the state of ad objects. They should instead check what the game itself prints and what is visible on screen. Exceptions the game prints must still fail a test. Command output should be available from every test step, not only from a raw host call.

Right now the GameDriver constructor sets up the host and resets the engine, and Do runs each line through Host.Execute and then asserts that EngineHost.Errors is empty. ToLobby checks EngineHost.CurrentSceneName. Host.Execute itself swaps Console.Out for a Tee for the duration of one command and returns what was printed, so output is captured only per command and only when Host.Execute is called directly. Output written outside a command, for example during startup when the ad managers load, is never captured.

I want one StringWriter per test, set as both Console.Out and Console.Error in the constructor, so that everything from Host.Setup onward is recorded. Output exposes the whole log. Do notes the current length of the builder, runs the lines, fails if the log contains "Exception: ", and returns the new part. That covers the "ignored" checks and the PlayGameServices score line. Host.Execute can then return void and drop the Tee. Scene checks become Active(L) or Active on the title panel. One catch: the "Exception: " check looks at the whole log, so a single earlier exception makes every later Do fail too. Tests should pin down that a score submission and the ad load/banner lines show up in the output, and that the lobby panel is active after the transitions.